The UI view data filter entity no longer matches the schema the rest of the data layer uses. Its identifying column has a different name, it cannot hold a plain filter value, and it requires an operator and LINQ text even for filters that have none. Filters should be storable as key/value entries, with operator and LINQ optional, so the filter data lines up with the reworked view definitions and UI configurations.

Today UIViewDataFilterEF identifies a filter by a required, 50-character Name. It also requires Operator (4 characters) and Linq (100 characters). The sibling UIConfigurationEF is moving from Name to Key and gains a nullable Value. UIViewDefinitionEF now lives in the UserSettings namespace and has a UIViewDataFilters collection. So this filter should follow the same key/value shape. I rename Name to Key and keep the 50-character limit. I make Operator and Linq nullable, since a simple value filter has neither, and I add a nullable Value. I also add the UserSettings using so the UIViewDefinition navigation still resolves.

Other code needs a look. Any code that reads Name has to move to Key, and mappings and DTOs need checking. A migration has to rename the column, not drop and re-add it, so existing data is kept. It also has to relax the not-null constraints. A test should check that a filter with only Key and Value saves and loads through UIViewDataFilters.